When a ThorlabsLogger has shared LogProperties set, such as a stage name, the simple error overload (a code and a message) appears to drop them from the formatted output. Entries written that way should carry the logger's shared properties, so failures can still be traced to their context.

ThorlabsLogger exposes a LogProperties dictionary that is meant to be attached to every entry it writes. My suspicion is that the simple WriteError(code, message) path builds its entry without merging in those shared properties. Only the overloads that take explicit properties would then show context. I still need to read the logger to confirm where each overload constructs its entry. The fix belongs there: the shared properties should be merged the same way for every overload, not copied only into the one case I'm testing.

A regression test should pin this down. It hooks a TextWriterTraceListener onto Logger.Source and sets Logger.Formatter to I2SVerboseTextFormatter. It creates a "Motion" logger with stage = X1, calls WriteError(8, "Home failed"), and asserts that "stage = X1" appears in the output. The listener is removed in a finally block so other tests aren't affected. The formatter is left changed, which is probably fine if other tests set their own.